The error handlers in the game client adapter's command callbacks pass the caught exception's text through `string.Format` as if it were a format string. When the exception message or stack trace contains a curly brace, that call throws a new `FormatException` from inside the catch block. The original error is then lost, and an exception leaks out of a handler that is meant to swallow it. Every one of these handlers should log the exception text exactly as produced, whatever characters it contains, and should never throw while reporting a failure.

This partial class of `GameClientAdapter` has many small handlers: ten-draw initialisation, treasure-chest keys, the arena, player search, carnival events, online rewards, card gathering, time-limited login, fight rank, and others. Each one wraps its work in a try/catch. The catch calls `outputLog` with a log level and `string.Format(e.ToString())`. Some handlers use `EGameLogLevel_Error` and others use `EGameLogLevel_Normal`, but the message argument has the same form in all of them.

The trouble is that `string.Format` with a single argument treats that argument as a composite format string. `e.ToString()` is arbitrary text: the message, the type name, the stack trace and any inner exceptions. If any of that contains `{` or `}`, the call throws `FormatException` instead of returning. A message that quotes JSON or a dictionary dump would do it, as would a stray brace in data being parsed. Even when there are no braces, the call does nothing useful. It is at best a redundant copy, and it hides the real danger of the call.

When the format call throws, it throws from inside the catch block. The original exception is never logged, and the new exception propagates out of a method whose whole point is to contain failures. Several of these handlers take a `client_id` and `IntPtr data`, which suggests they are probably callbacks invoked from the native client layer. An exception escaping there could be far more disruptive than the logged error it replaced. That deserves a look when checking how these callbacks are registered, but the fix does not depend on it.

The simplest correct fix is to pass `e.ToString()` straight to `outputLog`. I considered escaping the braces, or calling `string.Format("{0}", e)`. Both give the same text with more machinery, and the escaping version is easy to get wrong. Nothing in these handlers adds context to the message, so there is no format template worth keeping. I will make the same edit in every catch block so that no handler keeps the fragile form. I leave the log-level argument of each call exactly as it is, because that is a separate question from whether logging itself can fail.

On edge cases, `ToString()` on a caught exception does not return null, so `outputLog` receives a valid string just as before. Multi-line stack traces and inner-exception text go through unchanged. Messages with `{0}`-style tokens, unmatched braces or percent signs are now logged literally. I also need to check whether any other file builds log messages the same way, because this pattern tends to be copied. In this file, though, every occurrence sits in these catch blocks and all of them get the same treatment.

A test should make one of these handlers fail with an exception whose message contains unbalanced braces, for example `"bad payload {"`. It should assert three things: the handler returns normally, `outputLog` is called exactly once, and the logged text equals that exception's `ToString()`. A second case with balanced braces such as `"{0}"` should show the text is logged verbatim and not treated as a placeholder. If `outputLog` can be intercepted, the test can also confirm that the level passed for that handler is the one it already uses.